When the bridge target-cache tab is opened for a bridge, or the user picks a different cache in the cache-name combo box, the tab's tracking of the current cache and of whether the bridge is started can be stale. The tab should start each bridge with fresh state and remember which cache the user is currently editing, so later selection changes handle the correct cache.

When a bridge is loaded, the code snapshots every cache's attributes through StoreTargetCacheAttribsState so RestorePrevoiusTargetCacheAttribsState can put them back later. It then clears _cbxCacheName and refills it from TargetCacheConfigList. BridgeStarted is never reset there, so a value left from an earlier bridge carries over. In the selection handler, the loop that ends in a break matches the selected cache, but previousCluster is never updated. Any later code that compares against it, or writes edits back to it, probably works on an outdated name.

I'll reset BridgeStarted to false right after the snapshot and before the combo box is refilled. I'll also set previousCluster from _cbxCacheName.SelectedItem once the handler's matching loop has run, before focus moves to _lblTargetCache. Updating it at the end, rather than at the start, keeps it pointing at the old cache while the handler still needs that value. SelectedItem could be null if the list is empty, so I need to check how this handler is reached. I also need to check where BridgeStarted is set to true, so the reset does not undo a legitimate state. A test should switch caches twice and confirm previousCluster follows each selection. It should also reload a bridge and confirm BridgeStarted is false.